The MQTT device configuration view model and its topic view models are full of misspelled names: the topic panels are called "Topices", the publish list is "pab", the line-change handler is "Updata", and everything tied to removing a topic says "Delect", including the public delete events and the delete command. This makes the code harder to read and search, and the misspellings leak into the names that views bind to. I want these names spelled correctly throughout, with no change in how the configuration screen behaves: loading, adding, deleting and saving topics should all work as they do today.

Today the configuration view model keeps two StackPanel holders, _PubTopices and _SubTopices. They are marked with ObservableProperty, so the public properties come out as PubTopices and SubTopices. These panels are used everywhere: InitTopics fills them from the config service, the add commands append a TopicView, the save path walks their children to build the pub and sub lists, the duplicate-name check and UpdateMoreTopicState iterate them, and Dispose unhooks every topic view model before clearing them. The local tuple in InitTopics and the list in save are named pabConfigs. The line-options handler is UpdataTopicLine, and the per-topic delete handlers are DelectPubTopic and DelectSubTopic, wired to DelectEventHandler on the topic view models.

Nothing is functionally broken. These are plain misspellings, but they sit on public surface. Renaming the backing fields renames the generated properties. On the topic side, the RelayCommand method Delect probably produces a command named DelectCommand that the topic view binds to. So the rename is more than cosmetic tidying: every binding that uses the old names has to move with it.

I'll rename all of them together: the panel fields become _PubTopics and _SubTopics, pabConfigs becomes pubConfigs, UpdataTopicLine becomes UpdateTopicLine, and the Delect family becomes Delete. That covers the two events, the two handlers, the abstract OnDelete hook with its overrides, and the relay method. I could keep the old names as forwarding aliases or mark them obsolete, but this is driver view code. Its consumers are probably only its own views and this view model. Aliases would keep the misspellings alive and double the event surface. A clean rename is simpler, provided I search the whole project for the old names first.

The risky part is XAML. The device config view probably binds its panels to PubTopices and SubTopices, and the topic view probably binds its delete button to DelectCommand. I still need to check both views and update them. If the bindings are resolved by reflection at runtime, a missed one won't fail the build. It would just show empty topic areas or a dead delete button. A full-text search for "Topices", "Delect" and "Updata" across code and markup is the real safeguard.

The event wiring has to stay symmetric. AddEventPubTopic and AddEventSubTopic subscribe the delete handlers, and RemoveEventPubTopic, RemoveEventSubTopic and Dispose unsubscribe them. Both sides must refer to the same renamed method, or the unsubscription quietly does nothing and removed topics keep raising events into the screen. The same holds for the PropertyChanged subscription in Init and the unsubscription in Dispose, which both have to use UpdateTopicLine. The ordering comments stay valid. Init still subscribes after InitTopics replaces MQTTContentOptionsVm, and Dispose called before Init still fails on the null options object, which this rename does not touch.

For verification, the build catches every C# reference. Then I'd check by hand or with a UI-level test that opening an existing device shows its publish and subscribe topics, and that adding a topic enables Save and updates the multi-topic state. Clicking delete on a topic should remove exactly that view. Saving should pass the publish list to SaveConfig, and editing line options should enable Save again. Disposing after Init should detach everything, so a deleted topic raising its event afterwards has no effect on the screen.